On a freshly opened device tab, writing parameters before doing any read does not reliably reach the instrument. On a BTA100, a DAC 4 mA value written straight away is not what comes back on the next read. On an MA_BLE_2, the USART3 baud rate, data bits and parity set and written before a read do not come back either. Users expect Write to work on its own, without a Read first, so a tab should accept writes from the start.

The write commands on these tabs probably assume state that only the first ReadParaCommand sets up. That could be a register image or a cached block that the write overlays onto, or a parity-name-to-code mapping that is only filled on read. On a tab that has never been read, the write then sends an incomplete or zeroed block, or skips fields, so DAC4mA or Usart3BaudRate, Usart3Databits and sUsart3Parity do not survive a round trip. I still need to check each device's write path to see exactly which state it depends on. I could disable Write until a read has happened, or silently read first. But that hides the problem and breaks the plain workflow of setting values and writing. I would rather have the write build its payload from the tab's own fields, including turning the parity string back into its code.

The tests go through SimulatedInstrument and pin down a real round trip. Each one sets the fields, writes, resets one field to zero, then reads, so the value that comes back in that field must have come from the device. For BTA100, the test also checks that DeviceName comes back empty, so the write puts nothing stray into fields the user never touched. For MA_BLE_2, it checks that the parity string survives as "Odd", not just the numeric fields.